The speaker volume pop-up on the desk phone form never appears when the user hovers over the speaker icon or the muted-speaker icon. That leaves the speaker slider unreachable in normal use. Hovering either icon should bring the volume panel to the front and show it.

On frmDeskPhoneLite the speaker volume lives on PanelSpk, which holds tbSpeaker. Nothing currently handles a hover on lblimgspk or lblimgmuteon, so the panel stays hidden and the slider cannot be reached. The number box's mouse handler is what hides the panel again, so I only need the showing half. I'll add a single MouseHover handler covering both labels. It calls BringToFront before setting Visible, because the panel probably overlaps other controls and could otherwise show up behind them. One handler for both icons fits better than two copies, since muted or not, the user wants the same slider.

In the existing SetsTheSpeakersVolumeFromItsSlider test, I'll raise the hover on lblimgspk before touching the slider and assert that PanelSpk.Visible is true. That pins down that the panel opens on hover and that the slider is used the way a user reaches it. Control.OnMouseHover is protected, so the test has to call it through reflection rather than directly.